The ad-state callbacks in AdDoor and the other ad-handling components name their parameters item1 and item2. Those names say nothing, so the Closed/Rewarded checks are hard to read and easy to misread. They should have descriptive names, with behaviour unchanged.

In AdDoor, OnAdsStateChange takes an AdsState named item1 and an AdsResult named item2. It logs both. When the state is Closed, it reports AdFinish for AdsType.replayLevel if an AnalyticManager exists. It calls OnAdsRewarded only when the result is Rewarded. The generic names make the reader check the types to see which argument is the state and which is the result. The same pattern appears in AdsButton, AdsBox, AdsButtonObservable and CutSceneManager, so I'm renaming them all together to state and result to keep the handlers consistent.

This is a pure rename of parameters inside each method. The signature types and order stay the same, so any subscription that passes these handlers as delegates keeps working. I'll update every use inside the bodies, including the debug log line and AdsButtonObservable's Error/Skip branch. No test needs to change. A quick compile and a check that rewarded and non-rewarded closes behave as before is enough.